Logging a MailMessage through the object logger wipes its attachments. A caller who logs a message before sending it sends it with nothing attached. Logging should leave the caller's message as it was, and the attachments should still stay out of the JSON written to the log.

Right now the logging loop skips FileStream arguments. For a MailMessage it calls Attachments.Clear() before serializing, so the attachment streams never go into the JSON. That clear acts on the caller's own object, though, and nothing puts the attachments back. Any mail logged with Log.obj loses its files. Skipping the mail entirely would lose useful logging, and serializing a copy would mean cloning a MailMessage, which is awkward. So I take a list of the attachments before clearing, using ToList, which needs System.Linq. After serializing I add them back to the same message, then log the text.

The restore has to run whether serialization succeeds or throws. The try/catch already swallows the exception into tmp, so I put the restore after it. For a non-mail argument the list is null, and the null-conditional keeps it a no-op. A test should log a MailMessage with one attachment and assert that it still has exactly one afterward.